Nothing currently checks what happens when the player kills an enemy that carries an ItemLoot. Such a kill should drop the configured number of hun points plus a health orb. Each pick-up should fly to the player and be absorbed. The hun points should add to the player's point count, and the orb should restore health. Because nothing covers this, a break anywhere along the drop, flight or pickup path goes unnoticed until someone plays it. I want a deterministic end-to-end check of the whole path on a normal single-player level.

The test enemy from `PlayerLevel.Enemy` is built from a `UnitEnemy` that gets `MaxHp`, `testMode` and activation, and nothing more. Its `enemyID` is never set. The death and loot path probably looks up per-enemy data by that id, so a drop from a test enemy would likely fail or log an error. I will give the helper a fixed id, 10101, which I expect matches an entry the data tables already have. I still need to confirm that the lookup accepts it.

For the pick-ups, I will build minimal prefabs in code rather than depend on authored assets. Each one gets a `PlayMakerFSM`, a `ParticleEmitter` with a nonzero `maxEmission`, and the `HunPoint` or `HealthPoint` script. Then I wire up `particle`, the absorb or heal effect prefab, and `HealthPointPer`. In the game, the FSM is what starts the flight, but a bare `PlayMakerFSM` has no authored states. So once the drops exist, I will call `SetStart()` on each one directly. That still exercises the flight and the absorption, which are what I care about. The hun point prefab has to sit at "GameItem/HunPoint0", presumably where `ItemLoot` loads it from. The orb is passed in through `loot.healthPoint`.

To keep the test deterministic, the enemy has 10 HP and the attack's `minPower` is 60, so one hit kills it. `healthPointRatio = 1` guarantees the orb drops, and `hunPointNum = 3` fixes the number of points. The heal would be invisible at full health, so the player first takes an `EnemyAttack` of 100, and I assert HP is 350 before attacking. A short press of A moves the player. Then firing "AttackStart" on the Hun sprite animation lands the hit on the enemy placed at x = 0.8.

The test should pin down several things. Exactly three `HunPoint` objects exist after the kill. All drops eventually disappear, bounded by `RunUntil` at 300 frames. The hun point count ends at 3. HP ends at 390, a gain of 40, which probably means `HealthPointPer` of 10 is a percentage of the 400 maximum. Finally, `NoErrors()` confirms that the enemy id lookup and the effect spawning log nothing.